When a morph is chosen in the morph window, the window only notes which morph is playing once the old morph has faded out and the new one has finished. If a second click lands during that time, the record is stale, and the wrong morph may be stopped or left running. The record should follow the most recent choice.

The coroutine finds "Manami", gets its MorphManager, and yields on mm.Stop for the current `playing` morph with a 0.25f fade. It then yields on mm.Play for the new name, and only after both does it assign `playing = name`. While those yields run, `playing` still names the old morph. A second selection started in that window calls Stop on a morph that is already being stopped, not on the one just requested. Then whichever coroutine finishes last writes its own name, so the record can end up wrong.

I plan to save the old value in a local, `stopping`, set `playing = name` right away, and stop `stopping`. Then any overlapping call sees the latest request at once. Keeping the final assignment and adding a busy guard would drop or delay clicks, which seems worse. A null or empty name still skips Play but now clears `playing` at once. A test should start two selections back to back and check that the second stops the first one's morph and that `playing` ends on the last name. How MorphManager copes with overlapping Stop and Play calls probably still needs a look.